Once the garden letter board ("ROSE", 2 x 2) has been solved, clicking the garden sign starts the puzzle again as if nothing had happened. After the board is solved, the sign should instead say that it is done, and closing that message should leave the game in its normal state. Right now the solved board can be replayed from the sign, which breaks the progression.

Right now `WorldInteractable` builds a GameObject with a `BoxCollider2D` and an `Interactable`, and passes only the events path to `Interactive`. The garden sign is wired to "Puzzles/GardenSign", and that path probably always fires the start-board dispatcher. The sign has no way to respond differently once the puzzle is solved. `Interactive` already accepts a reactions argument, so the fix is to give `WorldInteractable` an optional `ReactionCollection` parameter that defaults to null and forward it. The garden sign then gets `Load<ReactionCollection>("Puzzles/GardenSignReactions")`. Because the default is null, the village interactables and the ExitToVillage door build the same way they did before. I prefer this over a second helper or a special case in `GardenBuilder`, because it keeps all the interactables built through one path. I still need to check that the GardenSignReactions asset exists, and that its condition is keyed on the same solved flag that GardenSolved sets.

The test should keep going after the solve. Clicking GardenSign again should show the same phase text a second time, giving `phasesShown` as {20003, 20003}, and should not start the board. Clicking ContinueButton should then leave `GameManager.States` empty, meaning no puzzle state is pushed.